The quote view falls short in several ways. In auction mode, calculated columns such as AUCTIONLTQ @ AUCTIONLTP, the turnover value and TTQ never refresh on screen. A currency-only conversion check is applied to almost every exchange, so a value that is not a clean number can stop the remaining fields from binding. The net position fetch runs off the form's thread. Trend images leak GDI objects. I want auction-mode columns kept current, the conversion limited to CDNSE and CDBSE, the net position refresh run on the form's thread, and no leaked image resources.

The auction-mode block for Calculate columns works out a display string in each branch and then ends with continue. That skips the column type formatting further down, which is intended, but it also skips BindDataToControl, so these columns never get bound. In the AUCTIONLTQ @ AUCTIONLTP branch, the empty AUCTIONLTQ case clears dpString and leaves the control showing whatever it had before. When the price part already has a decimal point, or the exchange is CDNSE, MCXSX or CDBSE, the loop continues before anything is bound. The turnover branch formats to two decimals and then drops the result. The TTQ branch converts to a whole number and drops that too. The final else does the same.

My fix is to call BindDataToControl with _quoteFieldMap[tag] right before each continue. I considered removing the continue statements so control falls through to the shared binding. I'm not doing that, because the column type formatting below would then reformat values this block has already shaped. For the decimal check, I flip the condition so ".00" is only appended when it is needed, and the branch always binds. For TTQ, the empty catch no longer continues on its own. If the conversion fails, the raw dpString is still bound, so the field does not freeze. The empty-AUCTIONLTQ path binds an empty string, which clears the control as it should.

Further down there is a condition written as exchange != "CDNSE" || exchange.Equals("CDBSE"). It is true for every exchange other than CDNSE, so the extra ToDouble conversion runs broadly. When a non-empty value that failed ISDouble throws there, the surrounding empty catch ends binding for the rest of the fields. The intent is clearly the two currency segments, so the condition becomes exchange == "CDNSE" || exchange.Equals("CDBSE"), and the comment says what it now does. Values on other exchanges no longer go through this conversion. I still need to check what the surrounding code then shows for them.

GetNetPositionDataAndPrepareUpdate runs on a thread pool thread through the delegate's BeginInvoke, and EndInvoke is never called. Only PrepareUpdate marshals to the form thread. The fetch itself runs on the pool thread, which probably races with the form's own use of the same state. I keep the async entry point so the quote handler still returns quickly. When _form is set and InvokeRequired is true, the method re-posts itself to the form with form.BeginInvoke and returns, skipping the post if the form is already disposed. On the form thread it calls GetNetPositionData inside a try with an empty catch, then calls PrepareUpdate, so a failed fetch still refreshes the view. If _form is null, InvokeRequired is never checked and the work runs directly on the pool thread, as it does now. I copy _form into a local so the check and the call see the same reference.

GetImage creates a 1x1 bitmap and a Graphics for it. When trendImage is present, both variables are overwritten with the sized copy, and the originals are never disposed. On every trend redraw that leaks a GDI handle and a bitmap. I keep a reference to the small bitmap, dispose its Graphics, build the sized bitmap from it, then dispose the small bitmap. When trendImage is null, the 1x1 bitmap is returned untouched, and the comment is updated to say so.

Tests should cover the following. In auction mode, each Calculate column actually reaches BindDataToControl, including an empty AUCTIONLTQ, a price with and without a decimal point, and a TTQ value that fails conversion. The ToDouble path is entered only for CDNSE and CDBSE. GetNetPositionData runs on the form thread and nothing is posted once the form is disposed. GetImage returns a bitmap at the source image's size, or the 1x1 bitmap when the input is null.